The room wrapper's open setter and SetCustomParameters call peer methods named B and A. Nothing says which master-room update each one sends, and A is overloaded on the peer. These call sites should read as the updates they send, with behaviour unchanged.

In this file the open setter forwards the value to Peer?.B(value), and SetCustomParameters forwards the Hashtable to Peer?.A(parameters). On the peer class, both names are reused across several methods. A takes a byte, a Hashtable, or an int and a Hashtable. B takes a bool, a string array or an int. Which overload runs depends only on argument type, so a reader of this wrapper cannot tell that B sends an is-open room update and A sends a room-parameters update. The peer's methods are getting descriptive names, SendIsOpenUpdate and SendRoomParametersUpdate among them, so these two call sites have to move to the new names or the file will not compile. The getter, m_open and the null-conditional on Peer stay as they are.

I am only renaming, not adding wrapper methods or aliases, so the calls map one to one and nothing else changes. Other callers of the old A and B names elsewhere in the project probably need the same update, and I still have to check them. A test should confirm that setting open still sends an is-open request carrying the value, and that SetCustomParameters still sends a room-parameters request.